Removing a pane from a split works the same way for horizontal and vertical splits, but the logic lives in two places. The column-based removal in this layout and the stretched row-based removal elsewhere repeat the same splitter-finding, definition-dropping and index-shifting steps. Any fix to one has to be copied by hand to the other. I want a single shared behaviour for removing a pane in a stretched split, with the same results as today, so the two orientations cannot drift apart.

Today RemoveSplitPane reads the pane's column. It picks the splitter column (the one before the pane, or the one after it for the first pane) and finds a GridSplitter in that column. It then removes the pane and its column definition. If there is a splitter, it removes that too, along with its column, which is the lower of the two indexes once the pane's column is gone. Finally it shifts every child right of the pane left by one or two columns. The stretched branch of the row-based layout does exactly the same thing with Grid.RowProperty and RowDefinitions. The only differences are the attached property and the definitions collection, so I can pass those in.

I'll put a protected static helper in the shared base class. It takes the pane, the grid, the index DependencyProperty and the definitions as a non-generic IList, because RowDefinitionCollection and ColumnDefinitionCollection share no generic interface. Both callers then become one line. This only fits because panes here always sit as in the stretched layout, with one splitter between two panes. The non-stretched branch of the row layout keeps its own handling, and I'll note the assumption in a comment. The edge cases to keep are a lone pane (no splitter, one definition removed), the first pane (splitter after it, removed at index 0 again), and a middle or last pane. Tests should pin down the child indexes and definition counts after removal in each of those cases, for both rows and columns.